The shared helper types this form relies on, such as App for the logon name, the database helpers and Translate, now live under the tpv namespace instead of App. EntryEditForm still imports App and reads App.App.LogonName, so it no longer compiles. It needs to build against tpv.

EntryEditForm imports the App namespace. In the save path it adds a parameter holding the current logon name, read from App.App.LogonName, next to the timestamp, machine name and OS user name. The namespace that holds App and the other shared helpers is being renamed to tpv across the project. That leaves this using directive and the fully qualified reference pointing at something that no longer exists.

I could alias the old name with a using alias. But the other forms, such as RecordEditForm3, EntryEditForm3, AttachmentForm and RecordListForm2, are being switched straight to tpv, so I'll do the same here for consistency: change the import to tpv and qualify the call as tpv.App.LogonName. The fully qualified form is kept to match the other forms, though the class no longer shares its name with the namespace. Nothing changes at runtime. A successful build, plus a save that still writes the logon name into the audit parameter, is the check. Any remaining App. references elsewhere still need a look.